GetRelativePosition gives inconsistent coordinates when the distance is in a non-base unit. Z is expressed in the distance's unit, but X and Y come out in base units. All three components should be in the same unit as Distance, so the resulting point is coherent.

Today GetRelativePosition converts the distance to base units with Distance.Unit.ToBase before multiplying by the cosine and sine of the bearing, so X and Y end up in base units. Z, by contrast, takes MeasuredDepth, converts it to base, and then converts it back out with Distance.Unit.FromBase, so it ends up in the distance's own unit. The comment on the depth line says it is meant to swap in the distance units. When Distance uses its base unit the mismatch is hidden. With any other unit, the horizontal components are scaled differently from the vertical one, and the Point3D is wrong.

The fix is to use Distance.Value directly for X and Y. I considered the other option of converting Z to base units instead, but the existing depth conversion and its comment make the distance's unit the intended frame, so I keep that. A test should use a non-base distance unit with a depth in a different unit. It should check that bearing 0 gives X equal to Distance.Value and Y zero, that bearing 90 gives the reverse, and that Z comes out in the distance unit. Callers that may have assumed base-unit X and Y still need a look.